The quality check on buildings reads the wrong area field. It is supposed to validate the precision of the total usable area of non-separated premises (niewyodrębnione), but it checks the separated-premises total instead. As a result, errors are reported against the wrong attribute, and real problems in the intended one go unflagged.

Right now the loop over `budynki.Values` tests `LacznaPowUzytkowaLokaliWyodrebnionych` for null. When it is set, the loop takes that value's `Precyzja` and flags anything other than `Istnieje`. A null precision goes to the else branch and gets reported too. The rule is meant to cover the non-separated premises area, `LacznaPowUzytkLokaliNiewyodrebnionych`. The bug is simply a similar-looking property picked by mistake. Its name even has a different spelling, "Uzytkowa" versus "Uzytk", which probably made the slip easy.

The fix is to point both the null guard and the assignment to `powierzchnia` at `LacznaPowUzytkLokaliNiewyodrebnionych`. The precision logic stays as it is. If another rule checks the separated-premises field, that one should stay untouched; it still needs a look. A test should set only one of the two fields, with a non-`Istnieje` precision. It should confirm that an error appears only when the non-separated field carries it, that a null precision on that field is still reported, and that a building with the field null produces nothing.